The web-view popup's "open externally" button misbehaves when pressed before any page has loaded, since there is no address to hand off yet. Pressing it then should simply do nothing, without an error or a stray launch, so users who click early are unaffected.

The click handler behind `_OpenExternalBtn` in `WebViewPopup` probably takes the web view's current address and passes it to the system launcher. Before the first navigation that address is most likely null, so the handler probably throws or tries to launch nothing. I still need to confirm this in the handler itself. My fix is to check for a missing address at the top of the handler and return quietly. I prefer that to disabling the button until a page loads. A disabled button would need extra state kept in sync with navigation, and invoking a disabled button through its automation peer throws, so the early click would still fail.

The test builds a bare `WebViewPopup` with no navigation at all. It reads the private `_OpenExternalBtn` field by reflection and presses it through a `ButtonAutomationPeer` inside `Host.Run`. It then waits about 100 ms so an async handler can finish. The test pins down that nothing throws in that window.